In the throw-tutorial level, the tutorial pages do not work when the level is reached normally. When the level's opening title ends or is skipped, the game switches straight to normal play. Taps then shoot balls instead of turning the tutorial's pages, even while the tutorial is on screen. After the last page, the tutorial disappears but nothing switches the level to normal play. The tutorial should take every tap from the moment the title ends until its last page is dismissed. Then the level should continue as usual, with its in-game buttons shown and shooting working.

Right now EpisodeTitle, when it ends in CUTSCENE or READY_FOR_CUTSCENE, always sets the touch environment to INGAME. It then destroys itself. Tutorial turns pages when the shown page's button is touched, and after the last page it only destroys its root. So in a scene with a "Tutorial" root, play mode starts under the first page. The page buttons sit on the GUI layer, so they are probably competing with shots or not being reached the way they should. Once the last page goes, nothing sets the GUI camera's culling mask, the environment, or the in-game GUI back. The existing test hides all of this. It builds the tutorial after entering the level, forces CUTSCENE by hand, and calls TouchBegin directly, so it never goes through the title's handover.

I'll fix it at the two handover points rather than adding a separate coordinator. EpisodeTitle checks InfoManager's GetRootTransform("Tutorial", null). If a tutorial exists, it leaves the environment at CUTSCENE. Otherwise it goes to INGAME as before. Tutorial then behaves like a cut-scene's dismiss button when it destroys itself after the last page. It sets the ActionGUIManager camera's culling mask to GUI_CutScene plus GUI, sets INGAME, and calls ActivateGui(true, 0f). I expect this matches what the existing cut-scene dismissal does, but I still need to check it against that code. A flag on TouchManager might look simpler, but the root lookup is already how the scene's tutorial is found, and it keeps the rule local to the two classes.

There are a few edge cases. A tap that skips the title must not also turn a page or fire a ball. A tap beside the page button while in CUTSCENE must do nothing. Levels without a tutorial must keep their current path to INGAME. The single-page case follows the same final-page branch.

The test should drive the real flow. It starts at the main menu with a scene hook that adds Main and a two-page "Tutorial" root to the level scene. It taps through to level_1_throwtutorial and waits for CUTSCENE, then checks these points:
- A tap away from the button skips the title text, keeps CUTSCENE, shows next0, and leaves m_ShotBalls at 0.
- Tapping next0 turns the page.
- Tapping next1, plus one frame, removes the root, sets INGAME, and shows gui_retry.
- A drag then shoots exactly one ball.